The box's reset listener never really unsubscribes. On destroy it tries to remove a fresh lambda that doesn't match the registered one, so destroyed boxes stay hooked to the rope-ladder reset event. This probably causes errors or leaks on scene reloads. Destroying the box should truly detach its listener.

In Start, boxScript registers an anonymous lambda, (param) => OnReset(), for EventID.OnResetRopladder. OnDestroy then calls RemoveEvent with another lambda of the same shape. The two are separate delegate instances. Removal presumably matches by delegate equality, so it probably finds nothing and the original subscription outlives the object. When a later reset fires, it would reach a destroyed component, and it would most likely fail when OnReset touches transform. I'll keep the lambda in a System.Action<object> field, register that, and remove that same instance.

A method group would also compare equal, but OnReset takes no parameter, so a wrapper is still needed. Storing the delegate keeps the handler signature unchanged. The same pattern applies to Circle_Stone, Ropp3Src, Rope_ladder, killermode, Coutin and GameController. A test should destroy a box, post OnResetRopladder, and confirm that the destroyed box's handler doesn't run.